The schematic container extension helpers IterateFirstLevel and IterateAllLevels take a list of object IDs to filter by, but they silently ignore it and always iterate unfiltered. Callers asking for specific object kinds get everything instead, which breaks comparisons that depend on filtering.

Right now both IterateFirstLevel and IterateAllLevels accept a params TObjectId[] objectIds argument, yet each hands container.Iterate a fresh empty array, new TObjectId[0], along with its depth. So whatever IDs the caller supplies never reach Iterate. Judging by the parameter name, an empty array probably means "no filter", which would explain why results come back unfiltered. The fix is to forward objectIds straight through, keeping each helper's depth: eIterateFirstLevel for one and eIterateAllLevels for the other.

Because the parameter is params, a caller passing no IDs still gets an empty array, so those call sites keep their current behaviour. An explicit null would now reach Iterate, and I need to check how Iterate handles that. I should also look for callers that pass IDs but have relied on getting everything back. A test should confirm that supplying one object ID returns only matching children at both depths, and that calling with no IDs returns the same results as today.